The combo hit counter, energy pips and energy fill code in this view class is cluttered with explicit float casts that the compiler would apply anyway: `(float)num`, `(float)playerEnergyList.Count`, `(float)(i + 1)`, `(float)num4` and a cast around the `flag4 ? 3 : 1` multiplier. They make the arithmetic harder to read and review, and they hide which conversions actually matter. I want these redundant casts gone so the code reads like hand-written C#. The hit counter movement, pulse scale, pip thresholds and fill amounts must behave exactly as they do now.

In the hit-combo update, the number text rises by `num` each frame a new hit lands, capped at `hitCountBasePos.y + 40f`. With no hit it sinks by the same step, but not below the base. The character image moves by `num * 1.625f`, capped at `hitCharBasePos.y + 65f`. Every use of `num` is wrapped in `(float)`. The pulse on the background builds `Vector3.one * 1.2f * ((float)(flag4 ? 3 : 1))`. In the energy code, the per-pip step is `1f / (float)playerEnergyList.Count`, the cached threshold is `(int)((float)(i + 1) * num * 100f) / 100f`, and the fill fraction is `num3 - (float)num4`.

None of these casts changes a result. Each one except the ternary multiplier sits in an expression where the other operand is already a float: the `float` y coordinate, the `1.625f` literal, `1f`, the float `num` step, or `num3`. C# promotes the int side to float on its own. If `num` in the combo method is probably an int step, the implicit widening is identical. If it is already a float, the cast does nothing at all. The ternary yields an int, and it converts implicitly to the float that `Vector3 * float` expects. So the casts are noise, and dropping them leaves both the operator choice and the evaluation order the same.

I am only removing casts, not reshaping the expressions. One case needs care: `(int)(... * 100f) / 100f`. That `(int)` cast truncates the threshold to two decimals and must stay. So must the `Mathf.FloorToInt` that feeds `num4`. I am also careful with `(i + 1) * num * 100f`. Without the cast, `i + 1` is still computed as an int and then promoted before multiplying by `num`. That is the same value and the same order as before, so thresholds such as pip 2 lighting at 0.3 with ten pips stay intact. I keep the existing comments because they still describe the behaviour exactly.

The same cleanup is probably worth doing wherever similar patterns appear in the project. That includes float casts on integer division operands where one side is already float, `(object)` wrappers on null checks, and casts of lambdas to `System.Action`. In each case I have to confirm the cast really is redundant. Where an integer division would otherwise truncate, one operand must keep its cast. An `(object)` comparison may need a look wherever the type could overload `==`, because removing it would change which equality runs.

A test should pin down that the numbers are unchanged. The combo text must step up and down by the same amount and clamp at base +40 and base, and the character image at base +65 and base. The pulse x scale must be 1.2 normally and 3.6 when `flag4` is set. For ten pips, the thresholds must be 0.1 through 1.0, each truncated to two decimals. Percent 0.37 must give a fill of about 0.7, and percent 1.0 must give a fill of 0.